The model table classes clutter every column and index definition with explicit casts such as `(byte)62`, `(short)8` and `(byte)2`. The style is also inconsistent: some tables cast `MaxLength` and others do not. The result is noise and harder diffs whenever a schema entry is reviewed or edited. Please make these definitions plain, consistent literals across the model versions. Every table must describe exactly the same columns, types, lengths, nullability and indexes as today, so the doctor's comparisons against real databases do not change. Keep the existing explanatory comments as they are.

In this table constructor, each column is declared with `SystemTypeId = (byte)…` and `MaxLength = (short)…`. Each index declares `IndexType = (byte)1` or `(byte)2`. The sibling table classes do the same for `SystemTypeId` and `IndexType`, but most of them already write `MaxLength` as a bare literal. So the casts are not needed everywhere. They are just inconsistent habit, and I want the same plain form in every model version.

The casts are redundant because of C#'s implicit constant conversion. An integer constant whose value fits the target type converts to it without a cast. The target here is probably `byte` for `SystemTypeId` and `IndexType` and `short` for `MaxLength`. The largest type id in this file is 167 and the largest length is 30, both well inside those ranges. That is also why the tables that already drop the `(short)` cast compile. Removing the casts should therefore produce identical compiled values. Nullability, index uniqueness, primary-key flags and column lists stay untouched.

The alternative the code suggests is to go the other way and add `(short)` everywhere for uniformity. That keeps all the noise and buys nothing. Another option is named constants for the SQL type ids. That would be a larger change to how these tables read, and it is beyond a cleanup. Bare literals match what the other files already do for `MaxLength`, so I extend that to every property.

One thing I still need to check is the declared type of these properties on `ModelColumn` and `ModelIndex`. If one of them were typed as `object`, or went through an overloaded setter, dropping the cast would store a boxed `int` instead of a `byte`. Any equality check against values read from the database catalogue could then quietly fail. If they are `byte`/`short`, as the existing `MaxLength` literals suggest, the change is purely cosmetic. There is also no loss of range checking: with or without an explicit cast, a constant value out of range for the target type is a compile error, as a `(byte)` cast on 256 also gives.

The same edit has to go through the other table classes in each model version. That includes ANT_CNA22 here, ACT_CNA22, CPA11, GVA04 and probably many more. Each file keeps its own formatting, such as `this.` prefixes, tabs versus spaces, and inline versus multi-line indexes. I leave that alone and only touch the casts. The comments stay verbatim, including the one on nullable `RENGLON` under the unique `NUMERO`/`RENGLON` index and the notes on column order. The change is mechanical, so I want a search afterwards for any leftover `(byte)` or `(short)` in the model tables to confirm consistency.

For tests, the important thing to pin down is that the model metadata is unchanged. Building each model version and checking columns should work. A check of a few representative tables, such as ANT_CNA22's `NUMERO` as type 62 and length 8 and not nullable, `RENGLON` as type 52 and nullable, and `PK_ANT_CNA22`-style primary key with `IndexType` 1, would catch any boxing or type mismatch. If a snapshot of the whole model or a comparison run against a reference database already exists, its output should match exactly.